The test project has no way to wait until a browser tab's title reaches an expected value. The new Semphron tests need this to check page loads. Those tests share one MainForm default instance and one local HTTP listener on a fixed port, so they must never run in parallel.

The Ui helper module already pumps the message loop, offers WaitFor, and raises the mouse and key events a user's input would raise, for example PressEnter. The new SemphronTests check tab titles again and again after typing an address or clicking Back. Each check would otherwise repeat a WaitFor lambda over tab.TabTitle, so I am adding a small TabTitled(tab, title) that returns WaitFor's result. Callers can then Assert.True on it. It belongs in Ui next to the other waits, not inside the test class, because other browser test classes will probably use it too.

The second need is isolation. The tests use Semphron's MainForm default instance, and Dispose resets it to Nothing. The Site module keeps one shared HttpListener on port 80 and a shared ServeFavicon flag. If xUnit ran classes in parallel, they would fight over that state. I am disabling test parallelization for the whole assembly instead of putting classes into collections one by one, since every test touches the same shared state.